Respondents who answer too few calibration questions keep their screener None estimate and get a fit of -1, but they are written to the utilities output with a different flag from other respondents. They probably end up treated as excluded or unusable. They should be recorded like any retained respondent.

In the branch for a respondent without enough calibration answers, the code adds a line to m_fpResults saying the original None estimate from the Screener section has been retained. It sets fit to -1.0 so these respondents are easy to spot, then calls write_ufile.AddRespondent with false as the second argument. The message says the estimates are kept, so the flag contradicts it. That argument probably controls whether the respondent counts as valid or included in the written file. Passing false likely drops or discounts respondents whose Beta is still a usable screener-based estimate.

The fix is to pass true in this call only. The fit of -1 already does the job of identifying these respondents, so a false flag is not needed for that. I need to check what AddRespondent does with the flag so that true has the intended meaning. A test should confirm that a respondent with too few calibration answers appears in the output with fit -1 and the retained Beta, treated the same as fully estimated respondents.